Several test classes each build the main camera in their own way: an object named "Main Camera", tagged "MainCamera", with a Camera component. One class has a private helper for it; others inline it. I want a single shared way to create it, so camera setup stays consistent and is changed in one place.

Today Task2Tests inlines `Obj("Main Camera", tag: "MainCamera").AddComponent<Camera>()` in two tests. Task1Tests does the same in its constructor, and OpeningTests builds the object, adds the Camera and then looks it up again with `GetComponent<Camera>()`. MovementTests has a private static `MainCamera()` that does the same job. All of these derive from `EngineTest`, so the helper belongs in the base class as a protected static, and MovementTests' private copy has to go so it doesn't shadow or duplicate the shared one.

The helper returns the `Camera`, not the GameObject, because most callers want the component. OpeningTests also attaches an `AudioSource`, so it adds it through `camera.gameObject` and assigns `mainCamera` directly. In Task2Tests both call sites simply switch over. The name and tag must not change, since production code probably looks the camera up by tag. No new test is needed. The existing Task1, Task2, Movement and Opening tests should still pass and pin down that behaviour.